The taskbar setup code uses a misspelled local variable, `taskbaHeigh`, for the bar height. Every icon size, the bar's own height, the corner quads and the hidden offset are derived from it, so the typo appears all through the method. It makes the code harder to read and to search. Anyone looking for "taskbarHeight" will miss it. The variable should have a correctly spelled, descriptive name. Layout and behaviour must stay exactly as they are. This is part of a wider cleanup of unclear or misspelled local names across the UI code.

The taskbar construction code declares a single local float set to 50f and calls it `taskbaHeigh`. The comment above it says the bar height drives the icon sizes, the corner quads and the -60 hidden offset. The value sets the taskbar container's Size together with the 0.94f relative width. It also sets the two QuadrilaterSprite corner pieces, the Height of StatusArea and TasksArea, and the sizes of ReconnectingIcon, ProcessingTasksIcon and its inner SpriteIcon and CircularContainer, MutedIcon, BatteryIcon and UpdatePending.

Nothing is broken at runtime. The problem is the name alone: it is a typo of "taskbarHeight". Because the name recurs so often, the misspelling is hard to miss and it makes text searches unreliable. The same sweep is renaming other unclear locals elsewhere, such as `aboba` to `glow`, `achnor` to `anchorOffset` and `sih`/`sit` to `headIcon`/`tailIcon`. So the natural fix here is the plain corrected spelling, `taskbarHeight`.

I thought about promoting it to a const or a class-level field, since it is effectively a layout constant. That would go beyond a rename and could touch other members or subclasses that might want a different height. I keep it a local `var` with the same 50f value so the change stays purely cosmetic. The multipliers (0.5f, 0.6f, the +10 on ProcessingTasksIcon's width) and the arithmetic stay as they are.

Every use must be renamed at once, or the method won't compile. The compiler will catch any reference I miss, so the risk is low. The hidden offset the comment mentions may use a literal rather than this variable. I should check whether it is written as a number or computed from the height. If it is a literal, it stays untouched, because changing how it is derived would alter behaviour. The method also attaches an UpdatePending.OnLoadComplete handler further down. I should look there for any use of the variable that still needs renaming.

This is a local variable, so no other file can refer to it and no other file has to change for this rename. The broader cleanup has its own edits in the editor slider component, the screen saver and the visualiser draw node, but those are independent.

Testing is mostly a matter of the build succeeding. If there is a visual or layout test for the taskbar, it should confirm that the bar is still 50 units tall and that StatusArea and TasksArea match that height. It should also confirm that the icons keep their fractional sizes, 25 for most and 30 for the battery indicator.